The simulated Plus PLC (BTS8600-167) accepts high-vacuum control and formation results, but a pressure set for one of its floors is not kept. After a pressure value is sent for floor 1, the PLC's per-floor status should hold that pressure in tenths, so 12.5 is kept as 125. The PLC should then report its floors as well as its status, so clients see the change. This matters because pressure settings sent to the Plus PLC are otherwise lost, and no test covers the behaviour.

Right now the test sends high vacuum on floor 1 and a formation result for floor 2. It expects one more RecPlcData event after the formation result, and the server log line saying the result was kept. Nothing sends a pressure value to the Plus PLC. Nothing checks that plus.PlcStatusMTWs.PlcStatuss holds a per-floor value. The server side probably does not store pre-values for this PLC type yet, or does not follow them with a floors report, so that part still needs a look.

I want a kept command to be followed by the PLC's floors report as well as its status, not only the status. That raises the events seen after the formation result, so the Wait count goes from 1 to 3. It is a guess about how the reply messages are split up, and I need to confirm it against what the server actually sends. The pressure is stored as an int in tenths. That matches the List<int> shape of PlcStatuss, which avoids adding a float field. Floor 1 maps to key 0, so the index is zero-based and must be handled carefully.

The test should send SendPreValue for floor 1 with 12.5f. It should then wait until PlcStatuss has key 0 and its first entry is 125, printing server.Text when it fails. The check on floor 3 being refused stays after this, so out-of-range floors are still rejected and the log never says "not served". The server handler for the Plus PLC and the client's floors parsing probably also need to change.